Server result codes and socket error numbers are written as bare integers across the networking layer. The response base class checks for -1, 0, -2, -4 and -7. The access manager repeats the -7, -4 and -2 checks, and a sample ad/reward manager checks 107000 and 107010. The retry logic compares against 10051, 10060 and 11001. These magic numbers are hard to read and easy to get out of sync. Every place should name what each code means from one shared definition, with no change in behavior.

Right now ServerWebResponse starts res_code at -1. IsSuccess is true when res_code is 0 and there is no exception. IsError matches exactly -1, IsFatalError matches anything less than or equal to -2, IsVersionUpdate matches -7 and IsMaintenance matches -4. The retry check switches on the socket error code and treats 10051, 10060 and 11001 as retryable. The only explanation is the inline comments. ServerWebAccessManager repeats the same -7, -4 and -2 checks in its own ordered branch chain, and AtomManagerSampleApp hardcodes 107000 and 107010. If the server contract changes, every copy has to be found by hand.

I'll put the result codes in GameDef as named constants, since it already looks like the shared game-definition place: success, error, fatal error, maintenance, data version update, and the two atom codes. The socket codes are not game result codes, so they get their own SocketExceptionErrorCode holder named after the Winsock identifiers (WSAENETUNREACH, WSAETIMEDOUT, WSAHOST_NOT_FOUND). Both need to be compile-time constants, because the socket codes and the atom codes are used as switch case labels. An enum would force a cast on each comparison with the int fields, so I'll use const ints. I'll keep the existing comments next to the case labels.

The edge cases are in the comparisons. IsFatalError uses less than or equal, so the fatal constant must stay exactly -2 or the range shifts. That range also covers -4 and -7, which is why the manager checks those two first, and that order must stay the same. The default res_code must still equal the error constant, so a fresh response reports IsError. A test should assert each constant's value and run each predicate on boundary values like -1, -2, -3, -4 and -7. It should also check that the three socket codes still set the retry flag and that other codes do not.